The patterns form without PRCM still uses the old pivot-term names for ZenveLor.enuTerm: enuShortTerm, enuMediumTerm and enuLongTerm. The enum's members are now named enuTermShort, enuTermMedium and enuTermLong, so the form is out of step with the library and with the other forms. It should match those names so it builds again and keeps its pivot behaviour.

In frmPatternsNoPRCM, two spots touch the pivot term. When settings load, a Select Case on nPivotTerm checks chkPivotsST, chkPivotsMT or chkPivotsLT. Checking one of them clears the other two through its handler. When settings are read back, a Select Case True turns the checked box into a term, and -1 means none is checked. Both spots name ZenveLor.enuTerm.enuShortTerm, enuMediumTerm and enuLongTerm. Other forms such as frmPatternsCPRM3, frmBlockGASignalsProbe and frmResults are moving to enuTermShort, enuTermMedium and enuTermLong, so these old names are the odd ones out here.

I'll only swap the names in these six places. I won't add any mapping or change the logic. The -1 sentinel stays as it is, even though frmPatternsCPRM3 is moving to enuTermNone. Changing it could shift how stored settings are read, so it belongs to a separate decision. A test should pin down two things. First, loading each term checks the matching box. Second, reading back returns the same term, and no box checked still gives -1. I should also search the project for any remaining old names.